The conditional-compilation handling (VB `#If`/`#ElseIf` and the C-style `defined` checks) calls its text-scanning helpers through names that mean nothing, such as `_g1654._g1670` or `_g1654.Copyright_LorriVik_g1696`. Reading or fixing this code means working out what each call does first. The same calls appear across other conversion passes. I want every call site here to use names that say what the scan does: token at a position, word search outside literals, top-level split, and so on. Conversion output must stay exactly the same. This is a readability change only.

This code decides whether a preprocessor branch applies and comments out branches that don't. It checks whether a trimmed VB line starts with `#ElseIf` or `#If`. When it needs to, it rewrites a following `#ElseIf` into `#If`. It prefixes skipped lines with `CommentHandling.CommentMarker` and `CopyWithoutConversionMarker`, then trims their line end. It gives up when the condition contains `And` or `AndAlso`. It strips a trailing `Then` and turns `Or`/`OrElse` into `||`. Then it splits on `|` and walks each `defined` occurrence, checking for a preceding `!` and a following `(`. Every one of those steps goes through `_g1654` members whose names hide their meaning, so the logic is hard to follow.

The fix is a thin named facade over the existing string helpers, with each call site here switched to it. For example, `HasTokenAt` forwards to `StringHelper.StartsAt`, `HasTokenEndingAt` to `StringHelper.EndsAt`, and `SplitAtTopLevel` to `StringHelper.SplitTopLevel`. I prefer wrappers to renaming the helpers themselves. The helpers are reached from many passes, and a one-line forwarding layer leaves their behaviour untouched. Every pass can then move over in the same mechanical way. Copying the logic into this class would give two implementations that could drift apart.

Each replacement has to keep the argument list exactly as it is now: the same index, the same token, and the same two booleans in the same order. The `#If`/`#ElseIf` checks pass `false, false`. The `Or`/`OrElse` replacement passes `true, true`. The `Then` check passes `false, true`. The `And`, `AndAlso` and `defined` searches pass a start index and `true`. The `|` split passes `false`. I won't touch these values, even where one looks odd. Changing them would change output, and that is not the goal.

A few edge points need care. `HasTokenAt` has string, `ReadOnlySpan<char>` and `char` overloads. The calls here pass a string and a string token, so overload resolution should pick the string form, as the old call did. `ReplaceOutsideLiterals` is called elsewhere as an extension on a string, and here it is called statically; both forms should compile to the same call. For `IndexOfWordInCode`, `PreviousNonSpaceCharacter`, `NextNonSpaceCharacter`, `TrimLineEnd` and `ReplaceToken`, I still need to confirm each forwards to the same `_g1654` member it replaces. The names are my reading of what each does, so I'll check them against the helper bodies. The `#ElseIf` check runs before `#If`, although `#If` is not a prefix of `#ElseIf`, so `HasTokenAt` would not match it there anyway. The call order stays the same.

The same swap has to happen in the other passes that use `_g1654`. That includes the C++-to-Python pass, which calls the string-literal and constant-expression helpers, and the comparison-spacing code, which chains many `ReplaceOutsideLiterals` calls. Otherwise the codebase ends up mixing both naming styles. Once nothing calls a `_g1654` member directly, the remaining ones can be reviewed.

Tests should lock in current output. VB input with `#If` and `#ElseIf` should produce commented-out dead branches with the markers and trimmed line ends. An `#ElseIf` following a removed branch should be rewritten to `#If`. A condition containing `And` or `AndAlso` should be left alone. A trailing `Then` should be stripped, and `Or`/`OrElse` should become `||`. On the C side, `defined(X)`, `!defined X` and `||`-separated conditions should give the same results as today. The C++-to-Python constant-expression and parenthesis cleanup should also produce unchanged output.